When Red, Green, Blue or IsDesignation changes on this job model, bindings on TextColor do not refresh, so the text colour shown in the UI stays stale until something else forces a re-read. The text colour should update whenever its inputs change.

Each colour input setter (Red, Green, Blue, IsDesignation) stores its value through Set and then raises a change for "Color" so bound brushes refresh. The comment states outright that TextColor is not re-announced. TextColor is probably computed from the same inputs, for example chosen for contrast against the background or switched by the designation flag. Because no notification fires for it, any binding to TextColor keeps its old value.

The simplest fix is to raise "TextColor" right after "Color" in all four setters and update the comment to match. Making the Color getter raise the TextColor notification, or having the view listen for "Color", would be indirect and fragile. I still need to check that nothing else derived from these inputs is missing a notification. A test should set each of the four properties and assert that PropertyChanged fires for both "Color" and "TextColor".